When the active-list change fires on the UI thread, or before the UI dispatcher is set, the device page's lists are never rebuilt, so they stay stale. The lists should refresh no matter which thread raises the change.

The handler checks dispatcherUIThread. If it is set and CheckAccess is false, it posts ChangeActiveList through BeginInvoke at Send priority, which is the highest dispatcher priority. In every other case it does nothing: when dispatcherUIThread is null, and when the call is already on the UI thread. Those are exactly the cases where ChangeActiveList could run directly. So a change raised on the UI thread is silently dropped, and the lists keep stale entries.

The fix is an else branch that calls ChangeActiveList directly. I prefer that to always going through BeginInvoke. BeginInvoke cannot help when the dispatcher is null, and on the UI thread a direct call avoids an extra queue hop. The existing try/catch still wraps both paths, so an exception from a direct rebuild is handled the same way. The comment needs rewording to describe the new behaviour. Tests should pin three cases: the rebuild happens synchronously when called on the UI thread, it happens when dispatcherUIThread is null, and an off-thread call is still posted to the dispatcher.